On the account screen, the notification switch misbehaves when the server call that saves the user's choice finishes. When the app puts the switch back to its previous state, that reset counts as a new user toggle and starts another round of server requests. The switch is also changed from a worker thread. Separately, when deleting the account fails, the progress indicator stays on screen and the user gets no message. A failed or reverted notification change should just show the right switch state, and a failed delete should hide the progress indicator and show the server's message.

Right now the CheckedChange handler on notificationSwitch records e.IsChecked in IsAllowNotif and then starts the device-registration task when notifications are switched on, plus the status-update task on every toggle. The response handler sets notificationSwitch.Checked directly. It uses !IsAllowNotif on failure, and on success it uses the same value when IsNotificationAllow comes back null. Setting Checked fires CheckedChange again. A revert therefore looks like a real user toggle: it overwrites IsAllowNotif and sends a fresh update, and that update can fail and revert again. The assignment also runs on whatever thread the response arrives on, which is probably a worker, since a toast in that same path is already wrapped in RunOnUiThread.

I plan to add a private isRevertingSwitch flag and have the handler return at once while it is set. A small SetSwitchWithoutEvent helper sets the flag, assigns Checked and clears it. Both branches work out the target value first and then call the helper through RunOnUiThread. I keep the handler attached and guard it with a flag instead of detaching and reattaching it, because the handler is an anonymous lambda wired up in SetData and cannot easily be removed. A flag also needs no changes to how the handler is wired. The event fires synchronously when Checked is set, and the helper always runs on the UI thread, so setting and clearing the flag around the assignment needs no locking. If the target value already equals the current state, no event fires and the flag is harmless. I capture the value into a local before posting, so the lambda does not read IsAllowNotif later, after it may have changed.

For delete, the task calls ShowProgress and then DeleteAppUser, but only the success path appears to do anything with the progress indicator. I'll add an else branch that runs HideProgress and ShowAlertDailog(response.Message) on the UI thread, and update the comment that says the indicator is only hidden on success.

Tests should check three things. A failed notification update leaves the switch in its previous state and sends no second request. A success with a null IsNotificationAllow also reverts the switch without re-firing the handler. A failed delete hides the progress indicator and shows the response message.